Race levels that lack a "startpos" marker currently break when a race begins, so cars cannot be placed and bots may not spawn. Such a level should still start cleanly: cars start from the track path's first point, bots spawn, and no errors are logged.

Right now, car setup in Car does GameObject.Find("startpos").transform with no check. When the marker is missing, Find returns null and the call throws. GameManagerRace then places the player and the bots on the grid from startposT, which would be empty in that case anyway. My plan is to let startposT come back null when the marker is absent. The grid code should then take positions from spawnPos, which probably has to be set from the first path point whenever there is no marker. That keeps the fallback in Car, not in each caller of getStartPos. The same missing-object pattern turns up elsewhere, such as FindChild("gun").transform, so I will fix those too, each with its own test.

The test goes in the online race test. It creates BioDome in the lobby, runs one frame so the level loads, and then renames "startpos" to "none" so Find misses it before car setup reads it. Renaming takes effect at once, which makes it more reliable than a deferred destroy. After 320 frames the test asserts five "Enemy"-tagged objects, which shows the bots spawned, and checks that Host.ErrorCount is still zero.